The local battle test plays a whole battle with an inline loop: swordsmen for player 0 and one archer for player 1. A new replay test needs to play a recorded local battle to the same end in the same way. The scripted playthrough should be shared, not copied, so both tests drive identical battles.

Today the test loops up to 500 frames while the context's gameComplete is false. Each frame it plays a Swordsman through ui[0], plays an Archer through ui[1] on frame 20, and runs the engine one step at 0.5. Afterwards it asserts the game completed. The replay test records a local battle, sends its log to the server, and replays it. It needs exactly this sequence, so I'm moving the loop and the gameComplete assertion into a static helper on BattleScene that takes the LocalGameCoordinator. The helper can't take the test's ui array, so it reaches the UIs itself: GameMaster.instance.pmc.gameplayUI for player 0 and sceneCameraControls[1].gameplayUI for player 1.

I should check that these resolve to the same objects as ui[0] and ui[1]. Otherwise the behaviour shifts. The spawned-unit subscription stays in the test and is registered before the call, so both players' units are still captured. The winner assertion still expects Player0.